When the server is asked about a firmware update and the newest update file cannot be read, it logs "Cannot read from file." and then sends the ordinary config reply. For a heartbeat that carries a version, the device takes this to mean "no update". For a block request in the middle of a download, it gets a reply that has nothing to do with what it asked for. A read failure should not look like a normal answer. It should surface as an error. The plain reply should stay for the real case where no newer update file exists.

Right now the method finds the newest file in the topic's Update folder with Directory.GetFiles(...).Max(). Inside a try block it does one of two things. If the device sent a version older than the file's version, it replies with the size and CRC. If the device sent a GetRequest with a positive size, it replies with the piece of the file at the given offset. Any IOException is caught and logged, and control then falls through to senderNBConfig. So when a read fails halfway through a block transfer, the device gets the plain config frame as if that were its answer. A failure gets disguised as "nothing to send", and the device cannot tell the two apart.

I will remove the try/catch and keep the version and GetRequest branches as they are, with their early returns. An IOException will then propagate out of the method. The caller's or session's error handling probably logs it, but I still need to check that it does not bring down the session loop. I prefer this to adding a dedicated error reply, because the protocol tags used here do not clearly include one. Folding a failed read into an ordinary reply is exactly what causes the problem.

The case that still has to give the plain reply is an empty Update folder. Max() over an empty set of file names returns null, so updateVersion becomes "". "CON_V1.0".CompareTo("") is not below zero, so the code falls through to senderNBConfig. The existing test that held the newest file open and expected the plain reply to a block request now describes behaviour I am removing. I will reduce it to a heartbeat that carries a version while the folder is empty, and assert that the tag area is the received-serial tag with 00020000.